Nothing verifies what the subscription overview returns when the license server refuses the request. The report should still come back without an error message, carrying a subscription model with only the default title and no unit name, so the console degrades gracefully. A test should lock this in.

The test class already resolves controllers through Resolve<TPController>() and checks results by casting the JsonResult's Data to ResultModel, as the event log test next to it does. GetSubscriptionOverview has no coverage for the refusal path. Going by the test name, the fixture's license server probably refuses by default, so calling the action directly should exercise that path. I want to confirm this in the fixture rather than assume it.

The test should assert three things. ErrorMessage is null, because a refusal is an expected state and should not show up as an error. Value is a Cyrarix.Common.Models.Reporting.SubscriptionModel, which I check with Assert.IsType so a wrong type fails clearly. SubscriptionTitle is the plain "Title_ExpireIn" key and SubscriptionUnitName is null. Together these mean only the fallback title is filled in. The controller itself does not change; this only pins its current behaviour.